In the lifecycle viewer, if a row near the bottom of the results grid is current and the user switches to a table with fewer columns and refreshes, the grid keeps a current row past the end of the new list. This can raise error boxes and break plotting of the remaining column. Switching tables should work cleanly whatever row was selected.

Today the Refresh path in frmLifecycle builds a fresh dtCols list for each table. It then assigns that list to DtColumnBindingSource.DataSource while the CellValueChanged handler is detached. Under Mono, handing the binding source a new list keeps the old current position. So if row 2 was current and the next table yields only "TimeStamp (s)", the currency manager points past the end. My guess is that this is what produces message boxes and a broken selection. I mean to keep one dtCols list, clear and refill it, and then call DtColumnBindingSource.ResetBindings(False) so the binding reloads and its position is brought back into range. Clearing in place keeps the binding source tied to the same object. The schema does not change, so false is the right argument.

The test needs to reproduce the user's path. It makes the last row current, the way a click would, selects Data_Other, and refreshes while a box closer runs. It asserts that no message box appeared and that the grid and cmbXValue hold only "TimeStamp (s)". It then ticks that column and checks that grfData's first subset label is "TimeStamp (s)", proving the remaining row still plots.